Skills in the built match misbehave whenever their scripts touch their own effect assets. Every reference that nothing assigned gets a bare placeholder object, but a skill script expects an effect that has a model, animation, particle emitter and sound, and that answers being switched on and off. Empty effect arrays or lists, and empty per-level tables such as cooldowns and durations, break any script that indexes into them. UI-kit sprites and texts also come up without a renderer. Skill placeholders should look like real effect assets so skills can run end to end.

Right now `Fill` walks the game-assembly fields of a component that the inspector would show. A null placeable field gets a `Blank`, which is a fresh child holding just the requested component. An array of placeables gets its null slots filled, but only if the array already exists. A null `List<>` becomes an empty list. Every caller is treated alike. For the skill scripts that is too thin. Their references are effect assets, and an effect asset is an object carrying a `MeshRenderer`, `Animation`, `ParticleEmitter` and `AudioSource`, plus its own script that the skills activate and deactivate. A bare child with one component is not shaped like that. An empty effect array, an empty list, or an empty `float[]`/`int[]` per-level table means the first index the script reads is out of range.

I'm adding an opt-in flag, `Fill(c, effects: true)`, rather than changing the default. Menu and HUD components also go through `Fill`, and silently turning their empty arrays into eight ones or one-element arrays could change what they show. When the flag is on, each blank becomes an effect node. I'll build that in a small public helper that adds whichever of the five components are missing. The last of those is a new `EffectPlaceholder` with empty `Activate`/`Deactivate`, so the skills' messages have a receiver and do nothing. The match setup's art nodes currently add renderer, animation and sound by hand, and they can use the same helper so there is one definition of what an effect looks like. The skill setup there will also point a `Transform` field named `FXTargets` at the skill object before filling, so scripts that find art nodes by path find them.

I compute the element type once for both arrays and `List<>`. An empty or missing placeable array becomes a one-element array and is then filled as before. An empty or missing float or int array becomes 8 entries of 1 via `Convert.ChangeType`, matching the eight-level tables. A list is created if null and, with effects, given one blank entry. The list branch must only match non-arrays, so that a float array with effects off still falls through untouched as it does today.

`Blank` then has a collision to handle. After the effect components exist, the requested type may already be on the object, for example a `Renderer`, `AudioSource` or `Animation` field. Adding it again could duplicate it or fail, so I return the existing component and add only when it is missing. Separately, `SpriteRoot` subclasses and `SpriteText` draw through the renderer on their object. I'll give them a `MeshRenderer` when there is no `Renderer` yet, and that check also covers the effect case where one is already present.

Edge cases I'm keeping as they are: fields that already hold a value, non-empty arrays that have some null slots, and non-placeable element types other than float and int. The `HideInInspector` and init-only filters are also unchanged. The effect child's name takes an index suffix for lists and arrays (`name0`), the same as the existing array naming.

A test should pin down several things. A skill script filled with effects gets, for a null effect field, a child carrying all five components. An empty effect array ends up with length one and a filled slot. An empty `float[]` ends up as eight 1s. An empty list ends up with one effect entry. The same component filled without the flag behaves exactly as before. A blank `SpriteText` has a `MeshRenderer`. A blank `AudioSource` on an effect node is the node's single existing source.